The professional model no longer matches the current database schema or the project's own data layer. Saving a professional demands a `valor_unitario` that the form should not require. The commission-rate lookup asks for a misspelled column, `taxa_comicao`. The professionals-by-service query selects `valor_unitario` and `detalhes` instead of `tipo` and `observacao`. The file also still depends on the old CoreSysHair and licence-helper namespaces. Professionals need to save and list correctly again.

Right now `ProfissionalModel` lists `valor_unitario` as a required field in `camposObrigatorios`, next to nome, cidade_id, estado_id and telefone. Its commission lookup reads `taxa_comicao` from `tservicos_profissional`. The join over `tprofissionais` and `tservicos_profissional` selects `prof.valor_unitario` and `prof.detalhes`. The schema and the `Profissional` object now probably use `tipo` and `observacao`, and the commission column is spelled `taxa_comissao`. A read of a column that doesn't exist would surface as a database error, probably a DatabaseException from the Core data layer. The fix is to make the model agree with the table: swap `valor_unitario` for `tipo` in the required list and in the select, use `observacao` instead of `detalhes`, and correct the commission column name. Supplier has the same required-field rule, so `FornecedorModel` gets the matching `tipo` change.

The usings for CoreSysHair.DATABASE, CoreSysHair.INTERFACES, CoreSysHair.INTERFACES.MYSQL and LicenceValidator.HELPER go. Core.DATABASE now holds `MysqlConnect`, and Core.MVC holds `MODEL`, so `db.SelectOneRow<double>` should still resolve. I still need to check that nothing else in this file uses those namespaces, and that the `Profissional` class exposes `tipo` and `observacao` properties, since rows map by property name. A test should check three things: a professional without `tipo` fails validation, the commission rate reads from `taxa_comissao` for a given profissional_id and servico_id, and the by-service query fills `tipo` and `observacao`.